When a selected row in the inspection search grid has an empty KDKSBH (ordering department) cell, building the record from the row fails with a conversion error. Rows with a blank department should be handled like rows with no department, so users can still work with them.

The loop over the grid rows fills a DTO field by field. Most fields, such as CH0000 and BRXM00, are guarded with a null check plus a string.IsNullOrEmpty check on Convert.ToString of the cell value. KDKSBH is guarded only by the null check and then passed straight into Convert.ToInt32 for the comparison with 0. A cell bound to a blank value, such as an empty string, passes the null check, and Convert.ToInt32 throws a FormatException on it. Cells holding DBNull would probably fail too, since Convert.ToInt32 cannot convert DBNull to an integer.

The fix is to add the same IsNullOrEmpty guard the neighbouring fields use, placed before the Convert.ToInt32 call, so blank cells leave Kdksbh unset, just as zero already does. Using int.TryParse is another option, but matching the existing pattern keeps the method consistent. Non-numeric text in the cell would still throw. A test should cover a blank KDKSBH cell (no exception, Kdksbh left unset), a zero value, and a normal value.